When a timeout field in the summary control is empty and I enter it with the time wizard turned on, a dialog asks for the timeout time. If I cancel that dialog, the timeout is still recorded anyway, using whatever time the wizard held before, and the live game time jumps to that value. Cancelling should leave the timeout field empty and the live time untouched. The same applies to all six timeout fields, for both teams. Also, a recorded goalkeeper change should carry the time that was asked for, not the current live time.

Right now each timeout Enter handler (txtTOA, txtTOB, txtTOA2, txtTOB2, txtTOA3, txtTOB3) checks whether its text box is empty. If it is, the handler calls HandleTimeoutEnterEvent, then copies TimeWizard.AbsoluteGametime.MMSS into the box, calls Session.Current.LiveSituation.SetCurrentGameTimeAsMMSS with it, and raises RaiseChangeLivetime. HandleTimeoutEnterEvent returns early when _useTimeWizard is off. Otherwise it builds a GametimeRuleset from the session settings, sets up the time input form, and calls ShowDialog. It never looks at how the dialog was closed and returns nothing, so the callers cannot tell OK from Cancel. After a cancel they still write the old TimeWizard.AbsoluteGametime into the field and move the live clock. That is the bug.

The form already has a ReturnValue that can be compared to TimeInputFormReturnValue.CANCEL, so the information exists. It just doesn't reach the callers. I'll record the outcome in a private field, _timeoutCancelled. It is reset to false at the very start of HandleTimeoutEnterEvent, before the _useTimeWizard check, and set from frm.ReturnValue right after ShowDialog. Each of the six handlers then returns straight after the call if the flag is set. I considered changing the method to return a bool, which is cleaner in isolation. But the method's comment says the callers rely on TimeWizard.AbsoluteGametime as a side channel, and a field keeps each handler change to one line. Either approach works. I'm picking the smaller edit that matches the six repeated blocks.

Resetting the flag before the early return matters. With the wizard disabled no dialog opens, and the callers should go on exactly as they do today, using whatever TimeWizard.AbsoluteGametime holds. If the reset came after the guard, a cancel from an earlier call could stick and block later entries after the wizard is switched off. Only ReturnValue equal to CANCEL counts as a cancel. Any other value is treated as accepted, which keeps the current behaviour for the OK path. I still need to check what ReturnValue holds if the form is closed another way, such as the window close box. If that path doesn't set CANCEL, closing the window would still record a timeout.

Non-empty fields are not affected. The guard stays inside the IsNullOrEmpty branch, so editing an existing timeout never reaches this code.

Separately, in the goalkeeper change code, GoalkeeperChangeDataPackage.GametimeMMSS is filled from Session.Current.LiveSituation.Gametime.MMSS. That method already works with requestedGametime, probably the time the user chose for the change. Stamping the package with the live time instead can disagree whenever the two differ. I'll use requestedGametime.MMSS so the package matches the time the change was actually entered for.

Tests should cover each case with the wizard on. If the user cancels, the text box stays empty, SetCurrentGameTimeAsMMSS is not called and no live-time change event fires. If the user confirms, the field and live time take the entered value. With the wizard off, a previous cancel must not block the next entry, so cancel once, disable the wizard, and check the field still fills. This should hold for all six fields, since the guard is repeated by hand in each. For goalkeeper changes, a test should request a time different from the live time and check the package carries the requested one.